Protected PDFs get an owner password built from the product name with "$password" added to the end. Anyone who knows the product name can therefore open the file without the user password and lift its restrictions. Each file should instead get an owner password that nobody knows or can work out. Only the user password should open the file. The 128-bit encryption and the permission settings should stay as they are.

Right now the Arguments string for encryptpdf.exe passes -w as p_ProductName with its spaces stripped, followed by "$password". So every file for a given product shares one owner password, and anyone can reconstruct it. I want a fresh value per file that is never stored or logged. I'll fill 16 bytes from RNGCryptoServiceProvider, disposed right away, and pass them as a hex string made with BitConverter.ToString with the dashes removed. Hex only contains 0-9 and A-F, so the value can't break the quoting and doesn't need EscapeArgument. That rules out the simpler option of keeping a fixed or derived string in the code, which would bring the same problem back. The cost is that nobody can remove the restrictions later. If the product-name value is relied on anywhere else, that still needs a look. p_ProductName may no longer be used in this method, so I'll check whether it's still needed. The -u, -e 128, -p and log arguments stay the same.

The existing test already checks that the user password "secret" opens the file with a revision-3 key. I'll extend it and rename it to say that the product-named owner password no longer works. The extra assertion runs qpdf --check with "PayrollProduct$password" and expects a nonzero exit code.